CarController, and the fuel and scoring code it works with, use placeholder names that hide what the values mean. Examples are a bool parameter called temp, locals called num and num2, a shared fuel counter called temp, and a truck counter called tempForTruck. Anyone reading the touch handling or the fuel dialog logic has to trace every use to learn what these hold. I want these variables renamed to say what they represent, so the input loop and the cross-class fuel interaction can be read directly. Gameplay must not change at all.

In CarController, isGameStarted takes a bool named temp and copies it into isGameStart. Update casts Time.timeSinceLevelLoad to an int named num, shows HelpDialog when it equals 4 and hides it when it equals 7. The touch handling walks Input.GetTouch with a counter named num2. The first pass handles begin and end events. The counter is then reset to 0 for a second pass that sets touchDown if any touch rests on Gas. Tapping the "ok" collider writes 4 into FuelCalculator.temp, and nothing in this file says what that 4 means. The code works. It is just hard to read.

I am renaming rather than restructuring. The parameter becomes started. num becomes seconds, which fits because it is the truncated whole-second count. num2 becomes touchIndex. The static field FuelCalculator.temp becomes drainedSteps. Inside FuelCalculator it is cleared in Start and on pickup, and incremented once per finished FuelMeter step. It reaches 3 to show the petrol dialog and freeze time, and 4 to hide the dialog. So writing 4 from the "ok" tap means "dismiss the refill dialog", and the new name makes that clear at the call site.

A public static field rename is not local, so every reference has to move together. The other writes of 4 in CarController's mouse and touch branches, FuelCalculator's own uses, and any other scripts or scene data that touch it all need to change. Because the field is static and set from code rather than through the inspector, a serialized-field rename probably is not a concern. I still need to check the project for any remaining reference. While I'm at it, I'm renaming the same kind of vague names nearby. In FuelCalculator, flag becomes isMeterRunning. GamePlayScript.tempForTruck becomes loadedCars, and Detection must be updated in step with it. The score locals p, q, r and arr become levelScore, timeBonus, carScore and lifeBonus. The joints parameter becomes active, and Detection's misnamed forward vector becomes up, since it holds the transformed up axis.

Nothing about behaviour should move. The comparisons against 4 and 7, the two-pass loop with its reset to zero, the isGameOver guard, and the break on the first Gas hit all stay as they are. There is no logic to unit test. The check is a clean compile plus a short play-through. The help dialog should appear and disappear at the same seconds. Multi-touch gas and brake should behave as before. The refill dialog should appear on the third drained step and close when "ok" is tapped. The truck should take over after all cars are loaded. The level score should match the old formula.